IoC discovery misses assemblies marked for registration when nothing else in the program references them. A test project defining its own attributed types, or a standalone plug-in part, never gets its types registered. Those marked parts sitting beside the program should be found and registered too, so hosts built in tests resolve them like the real program does.

GetIoCAssemblies starts from AppDomain.CurrentDomain.GetAssemblies() and walks references from there. It decides what to track by checking for RegisterAssemblyInIoCAttribute. A marked assembly that no loaded part references, such as a test assembly whose types no other part names, is never loaded and so is never considered. My fix is to load every dll in AppContext.BaseDirectory through AssemblyName.GetAssemblyName before the scan, so the marked ones show up as roots. Native dlls throw BadImageFormatException, and I skip those. I am not sure about other failures, such as a name clash with an already loaded version, and that needs a look.

Once assemblies come in by name from the probe path, the attribute check gets weaker. If a copy of the framework assembly is loaded into a different context, GetCustomAttributes<RegisterAssemblyInIoCAttribute> probably would not match it. So I compare by attribute type name through GetCustomAttributesData, which also avoids constructing the attributes. Tests should build the host and check that the framework services, the lifetime attributes, multiple implementations and DoNotRegisterInIoc behave correctly for types defined only in the test assembly.